The parameter of GetProfitRows is named dwABPOS. That suggests it takes an order-position row, but it actually carries the UI filter values: PI, INVOICE, KUNDNR, STATUS, FROMDATE and ENDDATE. Rename it so callers and maintainers can see what the method expects.

GetProfitRows builds a query against EKVKVR. It reads its criteria from the DataRow passed in: PI, INVOICE, KUNDNR, STATUS, FROMDATE and ENDDATE, each trimmed to a string. Those are search-form fields, not ABPOS columns, so the name dwABPOS misleads anyone reading or calling the method. I'm renaming the parameter to dwUI and updating every read inside the method. The column names, the trimming and the rest of the body stay exactly as they are, so behaviour does not change.

Positional callers are unaffected. Any caller using a named argument (dwABPOS:) would stop compiling, so I still need to search the project for that. I'm keeping the rename to this one method rather than reshaping the signature into separate typed arguments, because that would touch every caller for no functional gain. A test only has to confirm that the same input row still yields the same query result.